The codebase still uses the old GARSAVEL name in code. It shows up in the global static class used for environment checks and broadcasts, and as the "garsavel" prefix on UI types such as the single-player race info and message box. Other parts of the project already use the OOB naming; the message URL field is one example. The old name should be gone from this partial of PlayerProfileData and from its callers. The mixed naming makes the code harder to read and search. Nothing should change in behaviour: the same messages broadcast, and the same environment checks gate the debug logging.

This part of PlayerProfileData builds the single-player race lists. GenerateRaceSinglePlayerRaceInfo returns one info object per race. GenerateSinglePlayerRaceListForSeries and GenerateSinglePlayerRaceList collect those objects into local and final lists and run the do/while ordering loop over them. All of this is typed as garsavelUISinglePlayerRaceInfo. Elsewhere in the file the static GARSAVEL class is used in two ways. Its environment field gates debug logging: a not-equal check against PROD for the WWW response text, and an equal check against DEV for the build version URL. Its BroadcastAll sends "onPlayerDataChanged" and "OutOfTicketsOpenMenu".

There is no bug to fix here. The need is consistency. The project is moving to OOB naming, and some names already follow it, such as oobmsgUrl in a sibling partial. This file is one of several that still point at the old identifiers. I plan a straight rename. GARSAVEL becomes OOB. GARSAVEL.Environment becomes OOB.Environment, keeping the same DEV and PROD members. garsavelUISinglePlayerRaceInfo becomes oobUISinglePlayerRaceInfo. Every comparison stays exactly as it is, so which builds log stays the same. Event names and payloads stay the same.

One option would be to add thin aliases or wrapper types under the new names and leave the old ones in place, or the reverse. That would keep two spellings alive, and the point of the work is to have one. A forwarding GARSAVEL class calling OOB.BroadcastAll would also leave the old name findable forever. A full rename across every referencing file is cleaner. The compiler will flag any file I miss, because the old types will no longer exist once they are renamed.

A rename like this has to land across all files at once. The other PlayerProfileData partials need the same edits, and so does NetworkManager. NetworkManager uses the environment checks for its debug keys and endless racing mode, calls BroadcastAll for the network connect, disconnect and matchmaking-failed events, and holds garsavelUIMessageBox in jipMsgBox. One sibling partial also drops a using directive for the Cim namespace. I still need to confirm that nothing left in that file depends on it. UI scripts that consume the race info lists probably reference the old type name too, and I have to check them.

Some edge cases are worth thinking about. The broadcast message strings, such as "onPlayerDataChanged", are matched by name on receivers, probably through a SendMessage-style call. I must not touch those strings, only the class that sends them. Unity serializes MonoBehaviour fields by name and script references by class. If oobUIMessageBox or the race info type is a component, renaming the class and its file may break existing prefab or scene references. I should check how those assets reference the scripts before I rename files. Any reflection or string lookups of "GARSAVEL" or "garsavel" also need a search.

Testing is mostly about the build. The project must compile with no remaining references to the old names. In the editor, I then confirm that the race list for a series and the full race list come out in the same order as before. The tutorial filtering through getTutorials must still behave the same. The crew bonus and personal data changes must still broadcast "onPlayerDataChanged". Non-PROD builds must still log the WWW response, and DEV builds must still log the build version URL.